When a battle ends as a win but every member of the party that fought has died (for example, the last hero and the last enemy fall together), returning to Home fails. The reward split divides by the number of living members, which is zero. A win like this should still take the point and advance the turn, and the report should show zero booty shared.

In Home's result handling, each party's reward is split as reward divided by party.GetUnitCount_ExceptDead(), rounded down per living member. The comment already admits that an all-dead party gives a divisor of zero. The battle can still report m_isWin true in that case, so integer division by zero throws and the rest of the settlement never runs. That means no point capture, no turn advance and no report end. I'll clamp the divisor with System.Math.Max(1, …). Only living members receive a share, so with nobody alive the loop adds nothing and the report shows zero. The normal rounding for living members doesn't change. Skipping the party entirely would also avoid the crash, but it would probably drop that party's booty line from the report. The clamp keeps the report shape and updates the comment.

For the test, I'll extend the Fought helper with a died flag that calls SetDead(true) on every unit in party 0 before loading Home. The new test fights point 1001 as a win with everyone dead. It checks that the report has ResultReport_Booty with 1 and 0 and ResultReport_end, that battle point 1001 becomes eTeam.Player, and that Player.Turn and the "PlayerTurn" PlayerPrefs value are both 2.